The fish steering script does bookkeeping on every frame that nothing appears to use. It records a bend history of each movement step, and it writes the avoidance object's Avoiding flag whenever it checks for obstacles. I want this dead work gone so the script is shorter and easier to follow. Steering toward the goal, obstacle avoidance, turning, forward movement and clamping to hard limits must all behave exactly as they do now.

The fish currently builds a MotionBendTracking in Awake. In Update it keeps the previous position, moves forward by speed times dt, clamps to the limits when hardLimits is set, and then calls bend.Add with the normalized step (or forward when the step is zero) and the step length. I can't find anything in this class that reads bend, so it is probably only overhead. Removing it lets the move become a single expression: compute the next point from the current position and forward, then assign it clamped or unclamped. The result is the same position as before. Obstacle handling is the other branch. When IsObstacleAhead(speed) is true, it calls FindAWay, sets avoidance.Avoiding to the clear flag and uses the returned way. Otherwise it resets Avoiding to false. Only the way affects motion, so I can keep just FindAWay(speed).Item2 as desired.

Before I drop the Avoiding writes, I need to check whether Avoidance or anything else reads that flag, for example for debug drawing or state queries. If something does, it would now be left stale. I also want to confirm that FindAWay already returns a turn-back direction when nothing is clear, because the new comment relies on that. A test should pin down position and rotation after several steps: in open water, next to an obstacle, and at the limit boundary with hardLimits on. These should match the current behaviour, including the edge case where desired is near zero and falls back to forward.